The connection used for user-permission records is exposed as `WELRENIXMain.conn3`. That name says nothing about its purpose, and the same opaque name is repeated as the parameter of `Initial_Belrator_UserLimitNew`. I want it renamed to something descriptive so readers can tell which database permission tables are created in. Behaviour must not change.

The static property `conn3` on `WELRENIXMain` already has a doc comment explaining its role. It is the connection for user-permission records: the database named by the UserLimitConnection setting, or the account-set database when that setting is not set. The name itself carries none of this. I am renaming the property to `UserLimitConnection`, matching the configuration key, and updating the override of `Initial_Belrator_UserLimitNew` that passes it in, along with that override's comment.

In the base `Initial_Belrator_UserLimitNew(DbConnection)`, I am renaming the parameter to the generic `connection` and fixing its Chinese summary to match. The method's logic stays identical. It still disposes the connection through `using`, opens it, checks the schema for `Belrator_UserLimitNew`, and creates the table only if it is missing. Any other references to `conn3` elsewhere in the project still need a search, because a missed one will break the build. A test only needs to confirm the table is still created when absent.